The social frame has no way to add a friend. It offers toggles that expand or collapse the friend list and the bad-guy list, but a player cannot start a friend request from there. The frame needs an add-friend button that opens a box for making the request, so players can grow their friend list from the social screen.

Right now, in the setup code of SocialFrame, btn_Frend and btn_BadGuy each get an onClick handler. The handler flips the "-"/"+" label, calls Game.Instance.GetFriends or GetBadGuys, and then calls ShowSocial. Nothing there opens an add-friend flow. I want the new control to match the existing ones: a public UIEventListener field, btn_AddFriend, wired in the same block with an onClick lambda. I also want a public reference to the add-friend box, typed UIAddFriendBox. That way the click only calls its Show method, and the box owns its own input and request logic instead of SocialFrame growing more handlers. The alternative is to route this through CommonUIManager as a separate frame. That feels heavier for a small dialog that lives inside the social frame.

Both fields are set in the inspector. If either is left unassigned, the += in the setup code or the Show call fails, so the prefab needs both hooked up. That wiring still needs a look. A test should click btn_AddFriend on the social frame and check that the add-friend box becomes visible. It should also check that the friend and bad-guy toggles behave as before.